The synchronizer that moves work onto the main thread cannot be driven by an arbitrary main scheduler, and an exception thrown by fire-and-forget work is lost rather than reported. It should run work on a given main scheduler, report whether the caller is on that thread, and pass such exceptions to an error handler.

The synchronizer probably gets its notion of the main thread from a specific UI dispatcher. That makes it hard to use on a new host such as the Cocoa side, and hard to test without a running UI loop. I want it to take the main scheduler, a background scheduler and an exception handler from the caller. Then a test can use an `EventLoopScheduler`, whose dedicated thread stands in for the UI thread, and `ThreadPoolScheduler.Instance` for background work. `InvokeOnMainThread` is fire-and-forget, so nothing awaits it and an exception inside it has no caller to surface to. Routing it to the handler is the only way it gets seen. `InvokeOnMainThreadAsync` can instead return its result through a task. How `IsOnUiThread` recognises the main scheduler's thread still needs a look.

The test should pin down three things. Work sent through `InvokeOnMainThreadAsync` sees `IsOnUiThread()` as true. The test thread itself sees it as false. A throw inside `InvokeOnMainThread` reaches the handler with its message intact ("on main"). The handler runs on another thread, so I signal a `ManualResetEventSlim` and wait up to 5000 ms instead of asserting straight away. The handler sets `caught` before signalling, so reading it after the wait is sound. Both the scheduler and the event are disposed at the end.